The card settings screen reads default-card state and digital status through separate per-wallet calls, and digital status needs a whole card object. Each wallet, including Google Pay, should answer both from the card reference alone, and should give a card visual whose payment button follows whether the card is active.

GPayFacade can already answer IsDefaultCardAsync from a reference, and it gets digital status through GetDigitalStatusForSqlTokenAsync, which takes a Card. The payment interface now asks every wallet for the digital status of a card reference and for a PaymentCardVisual, which now carries IsDefaultCard. For Google Pay, a reference only tells me about the locally stored token. So I build a Card that holds only CardReference and pass it to the existing SQL-token lookup, and I do not add a second lookup path. I still need to check that this lookup reads nothing but CardReference.

In GetCardVisual I map an active card to AddToGoogleWallet and an inactive one to None, and I fill IsDefaultCard from IsDefaultCardAsync. EPay does the same with Enabled and Disabled, and QrCodePay throws NotSupportedException. A test should check the button type for both values of isCardActive and that IsDefaultCard matches IsDefaultCardAsync.